The back-office customer list, when opened and searched for the first time, does not show the customers it finds in the grid cells. Searching "ALI" should put ALICE in the name column of the first row. Staff cannot pick a customer they cannot see.

The test class already checks customer data through the form's underlying table, for example by reading cstEmail through Grid(f).Select. That check passes even if the visible grid never shows those rows. frmCustList probably binds its grid control gcList before the first search fills the data. The DataGridView inside it is then left with no rows, or with columns that do not match what was loaded. So I need a test that checks the cells the user actually sees.

The test opens frmCustList through Mdi, types "ALI" into txtSch, clicks btSch, and finds the single DataGridView inside gcList. It then asserts that the first row's cstName cell has the FormattedValue "ALICE". Checking FormattedValue covers both the binding and the display. The fix probably belongs in the form's search or binding code, which still needs a look.